Several properties on the order-item entity (LjvPedidoItem) don't match the database columns they map to. IdPedidoItem is a 32-bit int, but the key can exceed that range. Cancellation reason and item type can be null, and the service type is wider than a byte. Reads fail or truncate. The entity types need to match the schema.

The LjvPedidoItem entity declares IdPedidoItem as int. IdMotivoCancelamento is a non-nullable short, LxTipoAtendimento is a byte, and LxTipoItem is a non-nullable byte. The parent key IdPedido is already long, so the item key staying int is probably the odd one out. The column is likely bigint. Items without a cancellation reason or item type would hold null, and materializing null into a non-nullable property throws. LxTipoAtendimento probably needs short because the column is smallint. I'm adjusting the CLR types to the column types rather than adding conversions in mapping, since the model should simply mirror the schema.

Widening the key forces every foreign key that points at it to widen too. The customized-item, item-salesperson and item-movement entities each hold IdPedidoItem as int, and those become long. Item movement's IdPedidoItemEntrega becomes long?, and the salesperson link's IdPedidoVendedor becomes long. Code that assigns these properties into int variables, or compares them against ints, still needs a look. Callers that read IdMotivoCancelamento or LxTipoItem must now handle null. A test should load an item with a key above the 32-bit limit and with null cancellation reason and item type, and check that it round-trips.